The menu tests handle text entry and banner lookup themselves. They fill the EnterWindow's input field by hand, and a private helper finds a player or world banner by its label text. New end-to-end tests need the same steps: entering a world, leaving to the menu and coming back. Today those tests would have to copy the code. I want these interactions to live on the shared test session so that every test drives the menu the same way. The menu tests should behave exactly as before, and the new world tests should be able to reuse the same steps.

Today the menu test class carries two bits of UI plumbing. CreatePlayer and CreateWorld each tap their create button, find the EnterWindow, set its InputField text to the name and tap "_enterButton". A private static Banner<T> helper walks Object.FindObjectsOfType<T>() and returns the single component with a child Text whose name matches the label and whose text matches the value. The deletion and reopen tests use it to pick out player and world banners. These helpers are the only reason the file imports UnityEngine and UnityEngine.UI.

I'm adding world-level tests that create a player and a world, walk, exit to the menu and re-enter. They need the same enter-text step and the same banner lookup. Copying them would leave two versions that could drift, so the right home is GameSession, which already owns Tap, Find, Step and StepUntil. I'm giving it an instance method Enter(text) and a public static Banner<T>. Banner stays static because it only searches the scene and needs no session state. Inside GameSession, Object is ambiguous once System is imported, so it has to be spelled UnityEngine.Object.

In the menu tests, CreatePlayer and CreateWorld call _session.Enter(name). CreateWorld still steps until the active scene's build index is 2. The banner taps become GameSession.Banner<PlayerBannerView>(...) and GameSession.Banner<WorldBanerView>(...), with the same labels, texts and button names as before. Once the private helper is gone, the UnityEngine and UnityEngine.UI usings are dead, and I can drop them. SceneManagement stays because CreateWorld uses it. I'm keeping CreatePlayer and CreateWorld as local wrappers rather than replacing them with the session's EnterNewWorld. These tests create several players and worlds in one run and check intermediate states, so the all-in-one flow doesn't fit them.

Edge cases stay as they were. Banner still uses Single, so a missing or duplicated banner fails loudly. Enter with an empty string still just sets empty text and taps the button, which the test that calls CreateWorld("") relies on. The lookup semantics don't change, only where the code lives.

No new assertions are needed in this file. The existing menu tests passing unchanged is what pins down that the move didn't alter behaviour. The new enter-world tests cover the shared helpers from the other side: a fresh world puts the player on solid ground, and leaving then re-entering restores the same position and tile snapshot, including a dug tile.